Every race-level test (weapons, achievements, races, tutorial, grand prix, network) opens with the same setup: boot the game, install the race scene, hook the map-choice scene on level 3, wait for the tank downloads, then create a profile. Several also repeat the steps that play map 1 through to the race start. This copy-paste drifts easily and clutters each test. These steps should be written once and shared, so each test reads as only what it checks.

In the weapon test, each case boots with Boot.OpeningScene and calls RaceScene.Install. It adds its own LevelLoaded handler that builds the map choice on level 3 and the boxes on level 4. It waits up to 20000 for TankTextureManager.TotalDownloadedPercent to reach 100 and then creates the "Gunner" profile. A private StartRaceOnMap1 opens map slot 3 and sends PlayGame. It waits for level 4 with four AI cars, grounds the wheels and waits for IsGameStarted. The achievement test repeats that start inline, and the other race tests repeat the setup.

I'll move the level-3 ChooseMapScene hook into RaceScene.Install, since every user of Install wants it. That shortens the per-test handlers. The weapon test keeps only its level-4 BoxOfEachForm hook, and the network test keeps only its level-3 NetworkController creation. I'll add one helper on RaceScene that installs, waits for the downloads and creates the named profile. It takes the started GameManager, so the achievement test can still pass its own StartGame() result. StartRaceOnMap1 moves to RaceScene unchanged, so the weapon and achievement tests share it.

Order matters. The download wait happens inside the helper, so prefabs or handlers a test registers after it are still in place before anything loads level 3. The tutorial test sets PlayerPrefs before booting and registers its cannon-ball prefab after the helper. Both should still work, though I should check that nothing needs the prefab during the wait. Multiple LevelLoaded handlers now run on level 3: Install's and the network test's. That is fine as long as their order doesn't matter. The existing tests are the check, and they should pass unchanged in behaviour.